A project with a Misc part (no data cache) loses that part's name on save: the ProjectName element is overwritten with an empty value. Row enumeration over PnP tables through `Rows` also needs to move to the selection-based form. Misc parts should keep their names across save and reload.

When the project XML is written, the code finds or creates the ProjectName element and sets its InnerText to m_projName unconditionally. A Misc part has no data cache, so the name is probably never loaded into m_projName, which stays null. Assigning null wipes the name that was read from the file. I only keep the existing InnerText when m_projName is null. That is narrower than giving Misc its own save path, and every part with a cache still writes its field as before. One edge case remains: a freshly created ProjectName node with a null name stays empty.

In the row-id collection from CacheDatabase, I iterate `Tables[tablename].Select()` instead of `Rows`. This matches the project-variable and format-copy loops in the other files. Tests should check that reloading counts both parts, that the Misc part's name survives a save, and that a project variable written again after reload reads back the later value.